Printing through the shared printer mutex runs the print callback even when the wait for the mutex times out, and it also runs when switching the default printer fails. Both cases should surface as errors so jobs never print unsynchronized or on the wrong printer.

Right now the method takes the print mutex with a timeout and stores the result of WaitOne in acquired, but nothing checks it. The comment even states that the callback runs when the wait times out, so two jobs can race on the system default printer. Separately, SetDefaultPrinter's result is discarded, so if the switch fails, callBack prints to whatever printer is already the default. I'll throw a TimeoutException as soon as WaitOne returns false. That happens before the try block, so the finally never releases a mutex we don't own, and the using statement still disposes it. For the printer switch, I'll throw a Win32Exception built from Marshal.GetLastWin32Error, which needs System.ComponentModel. That relies on the P/Invoke declaring SetLastError = true, which still needs a look. The check keeps the existing shortcut: when the current default already equals printerName, no call is made.

Tests should pin down three things. When another holder keeps the mutex past the timeout, the method throws TimeoutException and the callback never runs. When SetDefaultPrinter fails, the method throws and the callback doesn't run. And in that failure case the mutex is still released by the finally block.